When an input listener removes itself (or another listener) while an input event is being dispatched, the next listener for that event is silently skipped. Every registered listener should still receive the current event, and add or remove changes should only take effect from the next event.

Dispatch looks up the listener list for `inputData.type` and walks it by index. The doc comment presents indexing as what makes adding listeners during dispatch work, but it only half works. A listener added mid-dispatch raises `Count`, so it also fires for the current event. A listener removed mid-dispatch shifts the later entries down one slot, so the next listener is never called. A one-shot handler on `BUTTON_DOWN_LEFT` that unregisters itself is enough to lose an event for whoever follows it.

Index adjustments after each call would be fragile, so I'll iterate over a snapshot of the list instead. Changes made by handlers then apply from the next event, and I'll update the comment to say so. One thing still needs a look: whether a key can map to a null list. Copying a null would throw before the existing null check runs. The game state dispatch has a mutation problem of its own, since its foreach throws when a handler changes the list, and should get the same snapshot approach. A test should register a self-removing listener ahead of a recording one and assert that the recorder still sees the event.